The file-handling test hangs on machines where the user's Desktop folder does not exist, such as a fresh CI account under Mono. The open-file dialog then stalls instead of appearing, and the test never finishes. The test should run reliably whether or not a Desktop folder exists.

The test makes a random temp directory named "pe_file_" plus part of a GUID, then puts version-named .bin files in it: saved, older and a closed variant. Somewhere in the flow an open dialog comes up. The dialog starts at the desktop. When that folder is missing, Mono falls back to the last folder it used, and if that folder has since been deleted (quite possibly an earlier run's temp directory), the dialog stops and the test hangs. Pointing the dialog at the temp directory would mean changing the code under test, or the dialog's starting folder, just to suit the test. The smaller fix is to make sure the start folder exists: I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop) at setup. It does nothing if the folder already exists, so it is harmless on normal machines.

One edge case: if GetFolderPath returns an empty string, CreateDirectory would throw. That probably doesn't happen on the targeted setups, but it still needs a look. I also add a comment explaining why the line is there. The test should complete without hanging on an account with no Desktop folder.